The customer code is hard to read and maintain because localized strings and dialogs are picked by bare numeric IDs such as 158 and 77. It also holds single-use locals for dialog numbers and a counter whose name says nothing about what it counts. The same string IDs are scattered across several files, so it is easy to mistype one or lose track of which text goes where. I want these lookups referred to by meaningful names and the delete logic made self-explanatory. Every dialog, button and user-visible behaviour must stay exactly the same.

Today each of the three customer operations begins by checking whether the ID list is empty. If it is, the code fills {action} with a localized verb and shows dialog 158 as an OK warning. Edit and the second operation take the verb from strings 184 and 185. Delete_Internal takes it from string 77. In the body, the confirmation that builds {str_cust_names} stores 82 in a local intDialog and passes that local to Localize.Dialog once. Delete_Internal does the same with 47 for its final confirmation. Delete_Internal also sums a per-customer scalar into iObjectCount. A nonzero total makes it offer deactivation through dialog 46 before falling through to the delete prompt.

Nothing here is broken at runtime. The trouble is that 158 and 77 are repeated across files with no hint of meaning. Another file uses 77 for the same {action} verb, and the main form looks up 39–42 and 231 for the customer buttons and columns. A typo in any of these fails silently by showing the wrong text. So I'm routing the recurring ones through the named entries on STR. The "no customer selected" dialog becomes STR.no_customer and the delete verb becomes STR.delete, matching how the other files now refer to the same IDs. That keeps one place that maps names to numbers. It does not change the numbers the localization layer receives, as long as the constants hold 158 and 77. I need to confirm those values where STR is defined, because a mismatch there is the one way this change can alter behaviour.

I'm deliberately not naming everything. The strings 184 and 185 and the dialogs 46, 47 and 82 each appear once in this file, so a named constant adds little for now. For 47 and 82 the intDialog locals are actually worse than a literal. They look like they might be reassigned for a singular or plural variant, but the count argument already picks the plural form, as the nearby comment says. Inlining the number removes that false hint. I considered naming them too, but I'll leave that until they are reused.

I'm renaming iObjectCount to iPastAppointments because the branch it guards is about customers who have appointment history. "Object count" hides that, and the comment explains that the join restricts the count to active customers. I should check the aggregate query once more to be sure it counts past appointments, so the new name describes it honestly. The logic stays identical: zero means no deactivation offer, and anything else means an offer.

The edge cases to keep working are the empty list in all three paths, which must still show the warning with the right verb, and the Button2 default on the 82 confirmation. On that dialog, pressing Enter must still answer No. Whether Delete_Internal returns Deactivate's result or falls through to the delete prompt must also stay the same. The other file that uses string 77 for its own empty-list message already refers to it as STR.delete, so both delete paths read alike.

A test should pin down that each empty-selection call shows the same localized warning text as before, and that a delete of customers with appointment history still offers deactivation first. It should also check that declining the final prompt leaves every row in place. A simple assertion that STR.no_customer equals 158 and STR.delete equals 77 would catch any later drift in the mapping.